In the feedback screen, the send control is held in a local variable named just `b`. That makes the click handler hard to follow. It should get a name that says what the control is. The same cleanup of vague names is happening across the app's activities and adapters, and nothing about the behavior should change.

In OnCreate, the feedback activity looks up the TextView `Resource.Id.myTextView1` into a local called `b`. It then attaches the Click handler that checks `box.Text` before sending. A reader has to work out from the handler body that `b` is the send control. Neighbouring variables like `EmailMsg` and `box` are at least somewhat descriptive. I'm renaming `b` to `sendButton` and updating its one use, the `Click +=` subscription. I'm not renaming the resource id `myTextView1`, because that would also require edits to the layout XML and the generated Resource class. A local rename stays contained in this method.

The variable is local, so no other code can depend on its name. The empty/whitespace check, the `TextChanged` handler that hides `EmailMsg`, and the rest of the click body all stay as they are. A test adds little here. The point is that the build still compiles, and that tapping the control with whitespace-only text still sends nothing while real text still sends.